The serializer helpers in the dataset code use single-letter parameter and local names such as obj, n and d. The name d stands for an ISourced in one method and an IDictionaryStore in the next, so the field writers are harder to read and review than they need to be. I want these helpers, and the similar serializer and palette code around them, to use descriptive names that say what each value is. Behaviour and output must not change at all. This is a pure readability cleanup.

PutGeoref, PutId and PutMetadata each take an IFactory called obj and a target ConfigValue called n, and they cast obj to a local named d. In PutGeoref d is an ISourced. In the other two it is an IDictionaryStore. Each method writes ConfigValue.NullValue when the cast fails, and PutGeoref also does so when Source is null. Otherwise it copies in the georef's ToConfig(), the DatasetId serializer output for Document, or the DatasetInfo serializer output for Registry. Nothing here is broken. The problem is that the same letter means different things from one method to the next.

I'll rename the parameters to factory and value and call the local after its role: sourced for the ISourced, store for the IDictionaryStore. The fieldName parameter stays as it is. I'm only renaming, not merging the two IDictionaryStore helpers into a shared null-check helper. The methods probably get bound by signature as field writers somewhere, so their shape should stay fixed, and a rename keeps the review trivial. The null-handling paths, including the combined test-and-assign in PutGeoref, stay exactly as they are. The existing comment about writing a config null keeps describing the code correctly.

The same pattern shows up in the sibling serializers, so those get the same treatment in the same pass. That covers the Decode and Encode stream parameters, ToValueCore's argument, the Deserialize and Serialize arguments, and the MaterialPalette locals and constructor parameter. No test should need changing. Any existing round-trip tests of dataset id, metadata and georef serialization should still pass unchanged, and a null-source case is worth keeping covered.